When one workflow fails to start, or its plugin cannot be found, the service's startup loop stops and the remaining workflows never run. Each workflow should start independently, so that one bad workflow is logged and the rest still come up.

At startup the service walks through StartedWorkflowRuntimes, calls start() on each one and sleeps 2000 ms between them. Nothing guards the start() call, so an exception from one runtime probably leaves the loop and the later workflows are never started. The fix is to wrap each start() in its own try/catch. The catch logs through LogFileManager.Error with the workflow name and GetType(), then carries on. I am not putting the try around the whole loop, because that would still stop every workflow after the first failure. In the place where the workflow's plugin config is copied onto the shared plugin, plugin can be null when no matching plugin is found, and assigning plugin.Config then throws. A null check there lets the rest of that workflow's processing go on. Whether a workflow with no matching plugin ought to be reported somewhere else still needs a look.

A test should start several workflows where one of them throws from start(). It should check that the error is logged and that the later workflows still start. A second test should configure a workflow with no matching plugin and check that the loading code no longer fails with a null reference.